On machines whose regional settings use a comma as the decimal separator, the scale weight readings come out wrong or fail to parse. The scale always sends numbers with a period, such as "1.234", so the gross and tare weights must read the same on every machine no matter its culture. Without this, stations set up for other locales show bad weights or throw when they read the scale.

The code reads weightText from the scale. It takes the characters between the leading status character and the 'P' marker as the weight, and the 7 characters after 'P' as the tare. It strips the spaces and hands each piece to decimal.Parse with no format provider, so the thread's current culture decides what the period means. Under a culture like de-DE or fr-FR the period is not the decimal separator, so "1.234" either parses as a very different number or throws. The same parsing appears in two branches, the one with the explanatory comment and the else branch further down. Both need the fix, or the two paths will disagree.

The least disruptive fix is to pass CultureInfo.InvariantCulture to each of the four decimal.Parse calls and add the System.Globalization using. I don't want to set the thread culture globally, because that would change how the rest of the app formats numbers for display. Switching to TryParse would change the error behaviour, and that is outside what this task asks for. The string handling stays as it is, so a reading with no 'P' still throws as the comment says. Other parts of the project that parse scale output without a culture probably need the same check. A test should set CurrentCulture to something like de-DE, feed in a string like the "1 1.234P  0.500" example, and expect 1.234 and 0.500 from both branches.